The payment-batch form's class no longer builds. Its members are split across several partial files, and many controls, data sets and working fields are now declared in more than one of them. These include the batch and entry data sets, the error provider, the date, bank and account editors, the result grids and the negotiation amounts. The compiler rejects every name declared twice, so the form cannot open and its tests cannot run. Each member should be declared exactly once. Derived forms must keep their access to txtDeseado, and the form should behave as it did before.

Today this part of the class declares a long run of designer fields: C1DataSets such as cdsPagoLote, cdsAsiento, cdsAsignaCuenta, cdsRegion and cdsCuentaCorr, and the errorProvider. It also declares editors like txtFecha, cmbVencimiento, cmbFormaPago, cmbBanco, cmbCuentaCorr, cmbCliente and cmbCobrador, and the grids grdPago's siblings grdReserva and grdResultado with their views, barraDato1, and the protected txtDeseado. Below those sit working fields: IdTipoFactura, drPagoLote and drSeteoF, sFactNegoc and anticipo, idNegociacion, idDetNegociacion, desembolso and saldo. Another partial of the same class already declares idDetNegociacion, desembolso and saldo. The same is probably true of the rest of this set. C# rejects a second declaration of the same member name across partial files, so the class cannot build until each name has one home.

My fix is to delete these declarations from this file and leave the copies in the other partial where they are. I could instead delete them there and keep them here. But this file is the field block, and the other file holds the logic that uses these values, so keeping the working state next to its code reads better. For the designer controls, it matters less which copy stays than that exactly one does. I also keep the fields that are declared only here and still in use, such as drSeteo, cdsSeteoF, cdsSeteo, iIdPagoLote, idPlazoCliente, idporcNegocCliente and idAnticipo. Those must not disappear just because their neighbours go.

Access level is the edge case that worries me. txtDeseado is protected here on purpose, so that derived forms can read or set it. I have to check that the declaration that survives elsewhere is also protected. If it is private, a derived form breaks in a different way. The doc comments that belonged to txtDeseado and to the double fields would be left hanging over unrelated members. They need a look, and probably need to move with the declarations they describe. Otherwise the surviving text claims chkAsiento is protected, which it is not. The other partial also drops its unused us CultureInfo field. That cleanup belongs with this one so the class ends up with no dead or doubled state.

I still need to check a few things elsewhere. InitializeComponent must still create and wire every control whose field now lives only in the other partial. The single remaining errorProvider must be the one the validation code sets errors on. Any code that relied on drPagoLote, drSeteoF or IdTipoFactura being null until first assignment should behave the same against the surviving declaration.

The tests reach into the form by field name through reflection. The errorProvider lookup, the editors written through Escribe, and the grid views all depend on one field per name with the expected type. Duplicates would not compile at all, and a wrongly chosen survivor could leave a field null at runtime.

A test should open the form, write values into the date, payment-method and amount editors, and trigger validation. It should then read the error texts back through errorProvider and confirm that each failing field gets its own message. It should also check that a subclass can still reach txtDeseado, and that the negotiation amounts seen by the payment logic are the ones the form set.